In the item animation class, the loops that tween neighbouring tiles during a swap, push, scale and reset all name their loop variable `item`. Each element is really a `Square`, which has its own `item` field. That produces expressions like `item.item.gameObject`, which are confusing to read and easy to get wrong when someone edits these animations. The loops should read clearly, making it obvious which object is the square and which is the piece on it. Animation behaviour must not change at all: same targets, durations, easings, and the same rule for moving blocks.

Several methods in this animation class follow the same shape. They get a list of affected squares, either from `GetItemsAffect` filtered to drop nulls and the switching square, or a list passed in. They loop over it and, for each non-null square, tween `square.item.gameObject` to a target. The target is computed by `PositionTarget`, `ScaleTarget` or `PositionBlockTarget`, or it is the square's own `transform.position` when things snap back. Where the square's `block` list has exactly one entry, that block is moved too. The loop variable in every case is called `item`, so the code reads `item.item`, `item.block[0]` and `item.transform.position`. The code is correct, but the first `item` is a `Square` and the second is the piece sitting on it.

That naming clash is the whole problem. When I read `item.item != null`, I have to stop and work out which level is meant. Someone changing the reset-with-scale branch could easily pass the wrong object to `LeanTween.move` or `LeanTween.scale`. I want the name to say what the variable holds.

The fix I'm choosing is to rename the loop variable to `square` in each of these loops. That covers the move-affect loop with 0.1f tweens, `ScaleAnimationAffect`, the 0.3f push loop, the 0.15f snap-back loop, and the 0.25f reset loop that also rescales to 0.6. Other options exist. I could extract the repeated move-item-then-maybe-block body into a helper, since the same block appears four times with only the target and timing differing. I could also rename the `Square.item` field itself. A helper would be a worthwhile follow-up, but it mixes a behavioural refactor into what should be a pure readability fix. Renaming the field would touch every file that uses `Square`. A local rename has no effect outside each loop.

The risk to watch is shadowing and collisions. The methods already use a parameter named `square_` with a trailing underscore, so a local `square` does not collide with it. I still need to check that none of these methods has another local or field called `square` that the new loop variable would hide. The `switchItem.square` reference sits inside the `Where` lambda before the loop starts, so it is unaffected. Every call keeps the same argument order: `PositionTarget(square_, square)`, `PositionBlockTarget(square_, square)`, `ScaleTarget(square_, square)`. The existing comments stay as they are. One says a block moves only when the square holds exactly one. The other says 0.6 has to match the tiles' resting scale.

Alongside this, in the friends score list class, `AskPublicWithoutComfirm` is renamed to `AskFriendPermissionWithoutConfirm`. That fixes the misspelling and describes what the method does, which is check for `USER_FRIENDS_PERMISSION`. Its single call site in the login callback is updated too. I should probably search the project for any other reference to the old name, such as a string-based invoke, before I'm done.

Because nothing behavioural changes, a test should show that a swap, a push, and both reset paths produce the same tweens as before. That means the same objects, targets, durations and easings. It should also show that blocks follow only when `block.Count == 1`, including the case where a square has no item but does have a single block. A compile plus a quick play-through of a swap and a failed swap is probably the practical check.